The console timestamps use a 12-hour clock with no AM/PM marker, so an afternoon "[02:15:00]" cannot be told apart from a 2 a.m. one. Console output should show 24-hour time so that it agrees with the log file's timestamps.

The console helpers write their prefix with DateTime.Now.ToString("[hh:mm:ss]"). The hh specifier is the 12-hour hour with no AM/PM designator, so any message from 13:00 on drops twelve hours and loses information. This happens in three places: the two hourOnly branches and the prefix writer that prints " [WelbetoToolbox]: ". The log file apparently already records a proper hour, so I only need to change the format to HH in all three spots. Writing a UTC timestamp or adding "tt" would also remove the ambiguity, but the console would still disagree with the log.

The test has to be deterministic, because from 01:00 to 12:59 hh and HH print the same digits. I set TZ to an Etc/GMT zone chosen so that local time is in the 14:xx hour, then restore TZ in a finally block. Etc/GMT signs are inverted, which is easy to get wrong, and a run that crosses an hour boundary could probably flake. The test then reads the "Starting WelbetoToolbox" line from Logs/WelbetoToolbox.log, takes the hour at characters 11–13, and asserts that the console line starts with "[" followed by that hour.